The two Excel export helpers, the one for exports already processed and the one for products that do not exist in CTIT, build an ExcelPackage and open a SaveFileDialog but never release either one. Each export leaves unmanaged resources held until garbage collection runs. Both objects should be released deterministically when the method finishes, and the export behaviour should stay exactly as it is now.

Both ExcelExportacionesProcesadasPreviamente and ExcelProductosInexistentesEnCtit create an ExcelPackage with a plain local assignment. Later they create a SaveFileDialog the same way. Both types are IDisposable. The package holds streams and the dialog wraps a native window resource, so every export leaks until a finalizer happens to run. In a desktop app where users export repeatedly, this adds up. It could also keep handles open longer than expected.

I'll use C# 8 using declarations rather than wrapping the bodies in using blocks. That keeps the methods flat, and the disposal scope is simply the end of each method, which is exactly where both objects stop being needed. It probably requires the project's language version to support C# 8, so that needs a quick check. The dialog's object initializer still works with a using declaration. The order matters: disposal happens at method exit, after the file has been written and the dialog has closed. Nothing in the later part of these methods should use the package or dialog after that point.

A test can't easily drive the dialog. Running a manual export of each kind should confirm the file is still written correctly, including after cancelling the dialog.